Buying a credit package outside Facebook does nothing: the Mac, Windows Store and editor bridges only log the request, and even a completed purchase never adds the package's credits. Paid packages should grant their credits plus the VIP bonus on every platform, and update the displayed balance.

Right now `PurchasesBridge.Purchase` only logs "no store on this platform". The Mac and Metro bridges therefore never answer. `InAppPurchasesManager.notify` records `TotalPurchase` and `LastPurchasePrice` and saves, but it never calls `AddCredits`. So even the Facebook path leaves the balance unchanged. Nothing picks a bridge for the running platform either; tests build bridges by hand. I am making the manager's constructor choose the bridge from `Application.platform`: WebGL gets Facebook, OSX gets Mac, the WSA variants get Metro, and everything else gets the base bridge. The base bridge hands the SKU to a `PlatformStore` that answers through `OnStoreAnswer`. Paid answers are consumed and declines are reported as failures. `PurchaseProxy` becomes a plain game class that forwards to `DefaultHandler<InAppPurchasesManager>.Instance.Bridge`. The fake store's pending SKU moves to `PlatformStore`, so the debug-panel tests and their restored-statics list need updating.

On success, `notify` adds `package.Credits` plus the VIP bonus, tagged with the package id, and refreshes `PlayerScore.Instance` when one exists. Tests should pin the following. A decline leaves credits and total unchanged. Each platform gets its bridge type. A paid package lands with its bonus, both on the label and in the traced gains. In the multiplier-wheel flow, closing, spinning and reopening the purchase before paying should still end with credits at 1400.